The regularity input on the Mesh Surfaces component does not seem to affect the interior layout: a low setting and a high setting give the same mesh. Users expect higher regularity to give a more even triangle layout. There is no test that catches this.

The meshing core refines the Delaunay triangulation against a size field. It then calls Smooth for a fixed SmoothingPasses. No pass count there depends on options.Regularity, so the regularity value does nothing at that step. My fix is to scale the number of smoothing passes with regularity: round SmoothingPasses × (1 + 3 × Regularity) and pass that count into Smooth. At zero the result is the current pass count, so meshes at zero regularity stay the same. Moving vertices is still guarded by the check that every incident triangle stays valid. I am choosing this over changing the size field's grading because smoothing is already the step that makes layouts even.

The test should mesh the same 6×2 planar rectangle at 0.5 size with regularity 0 and with regularity 1. It should wait for the background runs if the preview has not expired, then assert that each output is a single mesh and that their vertex arrays differ.